Each test class that takes GameFixture builds its own, and every construction starts the game again. This adds a fresh Starter and a new connection, and leaves a second game running beside the first. The game should start once per test run and be shared by all test classes, so that new suites such as the chat tests can run next to the existing ones.

The GameFixture constructor opens a TcpListener on loopback port 0 and keeps its port. It creates a "Starter" GameObject, steps frames until "MainMenu" exists, and records first_server_id from ServerConnector.currentServerInfo. xUnit builds one fixture per class that declares IClassFixture<GameFixture>, so a second class such as ChatTests starts the whole game a second time. The engine is probably a single global world, so that is wrong. I want a static reference to the first fixture that finished starting. A later constructor copies port and first_server_id from it and returns early. I assign the static only at the end, once the main menu has appeared, so a construction that fails partway is not reused.

A shared xUnit collection fixture would also work, but every class would need a collection attribute. The static works with the IClassFixture declarations the classes already have. Because the game survives between classes, ChatModel.onChatServerInfo keeps the chat person when the viewer uid is the same. A test should run two classes one after the other and check that both see the same port and server id.